When the player taps the leaderboard button without being signed in, the game starts sign-in and then immediately tries to show the leaderboard, so the board does not appear. After a successful sign-in, that same tap should open the leaderboard, without the player having to tap again.

Right now ShowLeaderboardsUI checks Social.Active.localUser.authenticated. If the user is not authenticated, it calls SignIn(), and SignIn just hands ProcessAuthentication to Authenticate. Then it falls straight through to Social.Active.ShowLeaderboardUI(). Authenticate answers through a callback at some later point, so the show call runs before sign-in has finished and has no effect. The fix is to let SignIn take an optional callback that runs only after ProcessAuthentication and only when success is true. ShowLeaderboardsUI then passes ShowLeaderboardUI as that callback and returns early. If sign-in fails, nothing is shown, which is what I want.

The parameter defaults to null, so the existing plain SignIn() call earlier in the file keeps working. Any other callers of SignIn probably also rely on that default, but I should check them. A test should cover both cases. A failed sign-in must never open the UI, and a successful one opens it exactly once.